The ST work window code names the main editing column inconsistently: this file checks the focused column against ViewColumn.First, while a related file uses ViewColumn.Default for the same column. The text edit control now exposes its editing column as ViewColumn.Left. All places that decide whether the caret sits in the main column should use that one name. Behaviour must stay the same: symbol lookup, auto-registration info, device names and offset-to-row/column conversion use indexing data only in the main column, and other columns keep using monitor selection or an empty result.

In this file several methods branch on whether the text edit control's focused view column is ViewColumn.First. When it is, they read indexing data: GetIndexingData(1) refined through RefineCurrentIndexingData for the device name, GetIndexingData(1, 2, 3) for label collection, or the editor offset converted through GetDocumentHolder(ViewColumn.First).GetPosition. When it is not, they fall back to GetSelectedMonitorTokenInfo, return null data, or leave the name empty. CreateRegistInfoFromCurrentPosition does its own check with the same column and takes a different path when the main column does not have focus.

The problem is naming, not logic. The text edit control is being rebuilt around a left editor and a second sub-editor. Its column is called ViewColumn.Left, and the neighbouring ST view code is moving from ViewColumn.Default to the same name. If this file keeps First, it no longer matches, and probably will not compile once the old members are gone. I could add First as an alias in the enum, but that keeps three names for one column, and readers would have to check that they really compare equal. Using Left everywhere is clearer. It also makes the focus check agree with the GetDocumentHolder call used for converting positions.

Every use of First in the file has to change, including the offset conversion. If the comparisons used Left but GetDocumentHolder still asked for a different column, offsets would be turned into row and column against the wrong document. One thing still needs a look: whether anything stores or compares ViewColumn as a raw number, because the value behind Left may differ from the old First. The comments that talk about "the first view column" stay accurate, since the left column is the first one, so I leave them alone.

A test should set focus to the left column and check that the device name, the registration info and the symbol position come from indexing data. The symbol position's row and column should match what GetPosition returns for the given offset. A second case should focus the other column and check the fallbacks: the monitor token selection is used, or the name comes back empty.